Since the player no longer sits on the Ignore Raycast layer, the placeholder gnome's sight ray hits the player's own colliders and treats that as blocked sight, so it never notices the player. Also, a grounded gnome keeps its old vertical speed, so a fall off a ledge doesn't start from rest. Both behaviours need fixing.

Today PlaceholderAI casts a ray from its eye position toward the player over playerDist and counts any hit as an obstruction. That only worked while the player was on layer 2. Now the player is on the default layer, so the first thing the ray usually strikes is the player's own collider. The gnome then flips seesPlayer off and sets lostPlayer. I could put the player back on Ignore Raycast, but ground rays and other checks probably rely on the player being hittable now. I'd rather keep a hit only when hit.collider.transform.root is not the player. Comparing roots covers the model and blade children. That assumes player refers to the root transform, which still needs a look. GnomeBehaviour and GnomeAI get the same filter.

Separately, in the isGrounded branch I clamp currentYSpeed to at least zero. A negative speed built up earlier then doesn't carry into the next fall, while an upward speed survives. Tests should check two things. A gnome facing the player in open ground sees the player. A wall between them still blocks sight.